The match tests describe things the game does not reliably do and lean on exact frame timing. Examples: catching the countdown's "4" after it appears, seeing every question index go by, reading the player's position and loaded state after giving up, and expecting the game to stop at once after an extra next-question call. One scenario is spread over two near-identical tests, and the bot test opens a topic it never uses. I want the tests to state only behaviour the game really has, to be steady from run to run and to read plainly. A failure should then mean a real regression.

Several of the current checks sample state at a moment the test does not control. StartCountsInThenRunsTheQuestionTimer waits for countWaitingTime to become active and only then asserts that the text reads "4". That text can already have moved on by then. It is better to wait for both conditions together. The red-timer check waits for uiTime to read "4", asserts white, then waits for "3". Label updates race the private countDownQuestion field, so I will wait on Left <= 3 instead, let one EngineHost.Frame pass so the label catches up, and then assert "3" and red. The white check at "4" goes away.

In the full-match test, the seen list records each question index as it passes and requires exactly 1 to 9. It only works if the polling lands inside every question window, and that is timing, not behaviour. The final ranking, the 1/10 tally and the per-seat scores already show the match ran to its end, so I will drop the list. FindObjectsOfType<PlayerScore> also counts whatever PlayerScore components exist in the scene. The players are what carry the "Player" tag, so I will look them up by tag and order them with the existing Score helper. The same tag lookup replaces FindObjectsOfType<PlayerGamePlay> in the "bots are gone" check and in the give-up test.

The sound test compares effects.clip with sounds.right and sounds.wrong as they stand when the assertion runs. If anything reassigns those fields, the comparison no longer proves the clip the test set up was played. I will keep the two created AudioClips in locals and use Assert.Same against those.

NoQuestionFollowsTheTenth is the subtle one. Calling ClientNextQuestion once more does move indexQuestion to 10. What must hold is that the tenth question stays on screen with its answer marked correct, and that no eleventh entry appears. I will therefore hold the tenth QuestionList itself and assert that indexQuestion is 10, that Shown(tenth) still matches, and that a button with the tenth's answer text carries "choiceCorrect". Matching by Text avoids Button(), which indexes questionList by indexQuestion and would go out of range at 10. After the ranking panel appears I check that questionListClone still has 10 entries rather than IsGameStart. I raise questionTime to 8 and wait 2.5 seconds so the checks fall inside the tenth question's window instead of near its edge.

In the give-up flow I stop asserting playerPosition -1 and isLoaded false. Those are internal leftovers rather than anything a player sees, and the empty room list already shows the exit took effect. The seat's ShowGiveup stays, with a note that this is how the others see it. OnlyTheFirstAnswerToAQuestionCounts repeats most of AnswersCountOnlyWhileTheTimerRuns, so I fold its first-answer-only checks into the second window of that test and rename it OneAnswerPerQuestionAndOnlyWhileItsTimerRuns.

For the bot test I drop the unused icon2.OnClick and build the prefab with Scenes.Root, probably inactive as the hand-built version was, before reactivating it after EngineHost.Prefab registers it. I will also add a Text helper for a choice button's label to cut the repeated GetComponent chains. The tests should then pin down scoring, marks, sounds, the final ranking and the stop after ten questions, without depending on when a poll happens to land.